The text-building methods in IdentTableRecord fetch their label strings through ResourceStrings.aqq, a name that says nothing about what it does. The same lookups elsewhere in the codebase go through other unclear names, such as beg. Readers of ToString and AppendFields cannot tell at a glance that these calls just fetch strings by id. The resource lookup should read plainly and consistently everywhere it is used. The resulting text of ToString must not change at all, and neither may any other behaviour.

Right now IdentTableRecord.ToString opens a StringBuilder with one resource string and appends another. It then calls AppendFields, which always returns true, so a space always goes before the closing brace. AppendFields calls RuntimeHelpers.EnsureSufficientExecutionStack and then alternates label strings with the values of GetKind, GetStep, GetGroup, GetTitle, GetStart, GetEnd, GetThreshold and GetTolerance. Every label comes from ResourceStrings.aqq with a fixed negative integer id. Nothing is broken. The problem is readability: aqq hides the fact that it is a plain string lookup, and sibling call sites use beg for the same kind of job.

I want every one of these calls to go through a single, clearly named ResourceStrings.GetString. That includes ChannelLabel, ChromGroup, MassEventRecord and ChromatogramBuilder, which use aqq, and LinearSystemSolver and LongPathHelper, which use beg. I prefer renaming call sites over adding a wrapper next to the old names, because a wrapper would leave two spellings in use. Every integer id stays exactly as it is, since the ids decide which text comes back. I must not try to reinterpret the ids or inline the strings. The field order, the null-nullable case where GetStart or GetEnd prints empty, and the always-true return all stay as they are.

Before I rename, I still need to check whether aqq and beg resolve ids the same way. I am assuming they do, because both are being mapped to the one GetString, but I should confirm it in ResourceStrings. I also need to catch any remaining callers of the old names in the files I am not editing. A useful test records IdentTableRecord.ToString output for a record with both null and non-null start and end values before the rename, then checks the output is byte-identical afterwards. The same check is worth doing for the exception messages in LinearSystemSolver and the path prefixes in LongPathHelper.